After a successful gold recruit or soul hunt, the client does not take in what the server returns. Gold, the lookFor/hunt-soul init state, the general and package caches, fight souls, and the daily counts all keep their old values. Screens keep showing stale data until the next full refresh. After a recruit, gold and the recruited general's soul count should update at once.

Right now the success callbacks for recruiting (the handler that takes a LookForRespExt) and for soul hunting only touch resp.freePowerInfo, setting timesup to false. Everything else the server sends back is dropped: initResp, playerInfo, the general infos, packageItems and totalGoldLookForCount on the recruit side, and playerInfo, the hunt init resp, addFightSouls and todayHuntSoulCount on the hunt side. So a gold recruit leaves PlayerInfo.gold unchanged and GetWuJiang still reports the old soulCount.

I'll copy each piece into its cache in the callback: lookForInit, playerInfo, wuJCache, payCache, huntSoulInit and fightSoulCache. In the hunt handler this goes after the early return, so a failed hunt changes nothing. Once CopyFrom is called, tests that fake a LookForRespExt probably have to supply initResp and playerInfo. The silver-timer test needs that change. An end-to-end test should recruit with gold and then assert that gold is 0 and that Zhang Fei's soulCount is 10, with no exceptions.